The purchase callbacks in the remove-ads popup use vague parameter names, `obj` for the store error and `arg` for the purchased product. These names say nothing about what the values are, which makes the failure and success handlers harder to read and maintain. They should carry descriptive names.

In RemoveAdsPopup, the purchase call hands two handlers to the store, OnSuccess and OnFail. OnFail takes a StoreError named `obj`. It sends a "fail" funnel event, puts the text from UIUtils.GetStoreErrorMessage into priceText in place of the price, and after two seconds makes okButton and mainMenuButton interactable again. OnSuccess takes a Product named `arg`, sends a "success" funnel event, and returns true to the store manager. The names look like defaults from generating the callbacks and tell a reader nothing. I am renaming them to `error` and `product`, which match their types and what they mean.

This only renames parameters. The handlers are passed as method groups, so callers depend only on their signatures, and parameter names are not part of those signatures. The one place the error parameter is used, the GetStoreErrorMessage call, has to use the new name. I don't expect anything to break, and a compile plus the usual purchase-flow check should be enough, with no new test needed.